NavigationMenuView is split across several partial class files, and more than one of them declares a parameterless constructor or a FindResource helper, so the view can end up with clashing members. It should have exactly one constructor and one resource lookup again.

NavigationMenuView is a partial ReactiveContentView<MasterViewModel> spread over several files. This file's constructor calls InitializeComponent. On Android it also asks Splat's Locator for an IBackButtonListener. If one is registered, it adds an action that fires DrawerContainer.OpenCloseDrawerAsync without awaiting it and returns true, so the default back navigation is suppressed. Another part declares an empty constructor, and two parts each define a private FindResource that checks the view's Resources first and then falls back to Application.Current.Resources. Duplicate members in one partial type will not compile.

I'm dropping this constructor, the other part's empty constructor, and both copies of FindResource, along with a now-duplicated XamlCompilation attribute. That leaves the remaining file to own construction. I still need to check three things. First, that some part probably still calls InitializeComponent. Second, that nothing relies on the back button toggling DrawerContainer, since the tests drive the drawer through AppShell.ToggleDrawer. Third, that no caller still uses FindResource. A test should pin down that the drawer still opens and lists its entries.